Stored passwords are currently a single SHA-512 pass over the password plus an 8-byte salt, encoded as Base64 of hash followed by salt. New passwords should instead use PBKDF2 over SHA-512 with many iterations and a longer salt. The stored value should keep the same Base64(hash + salt) shape. Users already in the database must still be able to log in with their existing stored value, with no migration step and no change to how callers use ComputeHash and Confirm.

Today ComputeHash appends the salt to the password bytes, runs SHA512 once, and returns Base64 of the 64-byte hash followed by the salt. Confirm decodes the stored string and returns false when it is no longer than the salt size. Otherwise it takes the last TamañoSal (8) bytes as the salt, recomputes, and compares the strings. The salt size is fixed at 8, and Confirm finds the salt by counting back from the end. That breaks as soon as the salt size changes.

I will raise TamañoSal to 16 and let the salt length pick the algorithm. An 8-byte salt keeps the old single SHA512 over password plus salt, so existing records still match. Any other length goes through Rfc2898DeriveBytes with HashAlgorithmName.SHA512, 100000 iterations and a 64-byte output. Both paths produce 64 bytes, so Confirm can treat the first 64 bytes as the hash and everything after them as the salt, whatever its length. The length guard then becomes "no longer than 64" rather than "no longer than 8". I prefer this to a version prefix because it keeps the stored format unchanged. The salt-generation path probably already sizes the salt from TamañoSal, but I still need to confirm that. I also need to check that the target framework supports the Rfc2898DeriveBytes overload that takes a HashAlgorithmName.

Tests should pin four things. A value produced the old way, with SHA512 and an 8-byte salt, must still confirm. A fresh hash must decode to 80 bytes and round-trip through Confirm. A wrong password must fail on both formats. A stored value of 64 bytes or fewer must return false without throwing.